Three behaviours of the Fensavan components are wrong, and the existing tests do not catch them. When a bit register is resized through DisplayedLength after a value has arrived, the rebuilt bits should still show that value. A wheel switch that held a negative value should read positive once it is given a positive one. Setting LinkDevice to "$FIRST" should give an empty device name when no device has the property, and the first device that does when one exists. Each of these should be pinned down by a test.

In the bit register test, a write of 5 through a LANRONIA link already has to show up as f.BitRegister.GetRegisterValue() == 5. Changing DisplayedLength probably recreates the bit controls. If the rebuild does not put the current value back into the new bits, GetRegisterValue then reads something other than 5. I will check that the resize carries the value over. Setting DisplayedLength to 4 and expecting 5 straight away fits this case, since 5 needs only three bits.

For FensavanWheelSwitch, the sign seems to be held apart from the digits. Going from -2 to 5 probably leaves the negative sign set, so the result reads -5. The setter should take the sign from each new value it is given. A test on a fresh control is enough: set -2, then 5, and expect 5.0. No link or UI pump is needed.

The $FIRST case needs a look at how LinkDevice resolves that keyword. It probably asks SineServer which devices have the property. When that list is empty, it should leave an empty string rather than keep "$FIRST" or fail. When the list is not empty, it should take the first entry. The new test, FC6, checks both sides on the TEST context: a property name that does not exist should give "", and Amplitude should give SINEDEV_0. Each case uses its own component and disposes of it. The same test run also adds checks in the other test files, such as an unlisted subsystem clearing the boxes below it and the last command-line value having no comma. Those need their own fixes elsewhere.